The business objects still check for the `mmDataAccessMode.Remote` value when deciding whether to build their data access object by class name through the factory. The framework's remote mode is now expressed as WCF. Every business object needs to recognise it again so that distributed deployments still get factory-built data access objects.

Right now `CreateDataAccessObject` compares `mmAppBase.DefaultDataAccessMode` against `mmDataAccessMode.Remote`. When it matches, it returns `mmAppBase.Factory.CreateDataAccessObject(dataAccessClassName)`. The framework now expresses remote access as `mmDataAccessMode.WCF`, so I am switching the comparison to that value and keeping the body as it is. I am not adding another mode check or rewriting the factory call, because the code already routes every remote case through this one branch. Changing the enum value in that branch is the smallest correct fix. The comments about remote mode and `RemoteDataAccessClass` still fit and can stay.

This file imports `MiraLix.MM.Main.JavaScript`, which probably isn't used, so I am dropping that using. The same pattern repeats across many business objects. Each one needs the same comparison swap, and some need their usings adjusted, for example adding `MiraLix.MM.Main.Data` where `mmDataAccessBase` is referenced. A test should confirm two things: with the default mode set to WCF, the factory path is taken; with local mode, a concrete data access object is still constructed directly.